On iOS, custom chart symbols and cached label views are always sized as squares, taking the width for both dimensions. Any symbol or label template that is not square ends up distorted. Separately, comparing selected series can throw when a series has no name. Custom views should keep their real width and height, and a series without a name should not break selection syncing.

In the symbol-rendering path, when a custom plot element replaces the default, the code calls AddViewToNaitive with xDef passed as both width and height. A comment even says this makes the view always square. The cached-label branch does the same thing with baseRenderer.SetNativeView, passing xDef twice. The position offsets already use xDef*r and yDef*r separately, so placement assumes a box of xDef by yDef while the size uses xDef for both. For non-square content, the view then sits off-center and gets the wrong height. The fix is to pass yDef as the height in both calls and drop the misleading comment. I'm not introducing a new sizing rule, because the offsets already treat xDef and yDef as the two dimensions.

In the selection sync, SelectedSeries.SeriesName.Equals(...) throws a null reference when the current series has no name. Using the static string.Equals keeps the ordinal comparison and treats two null names as equal, so the write-back still only happens when the names differ or either side is null. Tests should render a non-square custom symbol and check that the native view frame matches the width and height. They should also switch selection between series whose names are null without getting an exception.